The step check, report query, update and verify methods in this data-access class can return another request's answer. They all write their result into one object shared by every caller. When two operators scan or save at once, one can see the other's code, message or data, and a later call can return values left over from an earlier one. Each call should build and return only its own result, so concurrent shop-floor requests stay independent. The same fix is wanted across the other data-access and tools classes that share this pattern.

Today MesOrderStepCheckSearch, MesOrderStepCheckSelect, MesOrderStepCheckItemList, the check save method, the report search, MesOrderStepUpdateSeave and MesOrderStepVerifySeave all fill a `mes` that they never declare. That name is probably a class-level static ToMessage, like the `public static ToMessage mes = new ToMessage();` in the tools class. Web API requests run in parallel, so one static instance gets overwritten by whichever request writes last. A method that sets only some fields also hands back whatever an earlier call left in the rest.

My fix is to declare a fresh local `ToMessage mes = new ToMessage();` at the top of each method. The local shadows the field, so the method bodies need no other edits. I thought about locking around the field, but that would make every scan and save run one at a time. Clearing the field at the start of each call still races. Deleting the static field outright is cleaner, but first I need to check what else reads it. Until then, the shadowing keeps the change small and consistent with what I'm doing in the other DAL and tools classes.

One risk needs checking. If any helper writes to the static field, expecting the caller to return it, that value won't reach the caller's local any more. I'll grep for such helpers and for any method I missed. Tests should cover two things. Parallel calls with different inputs must each get back their own code, message and data. Two sequential calls must not carry data from the first into the second.